The private helper that decides whether the per-seat agent commission is added has a misleading name, CheckRightsReleventBusType. It suggests a rights or bus-type check, but it only sets the commission flag. The name should say what the method does, so readers are not misled.

The helper is called from the seat-assignment path right after isLt90Shown is set to true and strFocusControl is cleared. It does one thing: it sets addAgentCommission to true only when the seat number is non-empty, the fare item id is not null or empty, and picAgentCommission is visible. It checks no rights and no bus type, and its doc comment already describes it as controlling when the per-seat commission is added. The name is the only thing out of step, and "Relevent" is also misspelled. Renaming it to SetAgentCommissionFlag makes the call site read as what it does.

I considered turning it into a function that returns the bool. That would change the call site's shape for no gain, since the method exists to set the field. Behaviour stays exactly the same. I only need to update the one call site, and I should search for any other references before renaming. No new test is needed beyond confirming the build and the existing commission behaviour.